Exchanging platform currency fails badly on bad input. An unparseable amount throws before any error handling, and zero or negative amounts are not rejected. Also, after auto-registering a user, the retry reuses the old response. Bad amounts should get a clear message, and the retry should check a fresh result.

In the exchange method, `_station` goes through `decimal.Parse` at the declaration, before the `try` block. Non-numeric input therefore throws before the method's own error handling can respond. The only amount check is `station > jibi`, so zero or negative values pass straight into the exchange. I'll declare `station` as 0 and parse inside the `try`. Right after parsing I'll return `stationname + "输入错误,不能兑换"` for any value `<= 0`. That matches the existing `"不足,不能兑换"` message style. A test should cover non-numeric, zero and negative input, plus an amount that exceeds the balance.

In the remote call loop, when the return code means the user is unregistered, it bumps `ra`, calls `RegUser(uid)` and does `continue`. It never re-requests `url`, so `_returnCode` keeps the pre-registration value. The retry probably just spins until the `ra` limit. After `RegUser` I'll fetch the URL again and reload `doc` with `XmlResolver = null`. Then I'll re-read `/root/returnCode` so the next pass sees the real outcome. I still need to check how the loop condition uses `_returnCode`.